In CharacterFX, the local variable that holds the character's clamped and normalised movement value is called `vv`, which tells a reader nothing. It should get a descriptive name so the rig-easing logic is easier to follow and maintain. Behaviour must not change.

Inside the `mRig != null` block, `vv` starts as the smaller of `cap` (the sum of `PlaneBody.vx`, `vy` and `vz`) and `mPlaneBody.movement.sqrMagnitude`. It is set to zero when it falls below the squared `mNonOverrideVelocityThreshold`. It is then scaled by 2.5 over `cap` and clamped to the range 0 to 1, and `mEasedSpeed` eases toward it with a factor of .125. The name `vv` hides all of this.

I'll rename it `speed`, which matches `mEasedSpeed` and makes the easing line read naturally. Strictly, the value is a squared magnitude and later a normalised fraction, so a name like `sqrSpeed` would be more exact at first. But the same variable is reused across all those stages, and splitting it into separate variables would go beyond a pure rename. This is a local rename only, with the same arithmetic and order, so nothing outside the method should be affected. There is no new behaviour to test. A quick check that `mEasedSpeed` still follows the same curve at a few movement values is enough.